The WMI wrapper for the PerfNet server counters cannot be bound. The class instance is built from an invalid WQL query with an empty WHERE clause. The scoped constructor turns object paths into queries by splitting on a '.', which throws ArgumentOutOfRangeException for singleton paths such as "...cimv2:Win32_PerfRawData_PerfNet_Server=@". This class is a singleton, so lookups should work with its object path and bind it to the given scope.

Right now the static class-instance getter passes "SELECT * FROM Win32_PerfRawData_PerfNet_Server WHERE ()" to the ManagementObject constructor. That is neither a valid query nor an object path, because ManagementObject takes a path, not WQL. The internal constructor that takes a ManagementScope looks for "CIMV2:". It cuts the string after that marker and then rebuilds it as "SELECT * FROM <class> WHERE <keys>" by splitting at the first '.'. Win32_PerfRawData_PerfNet_Server has no key properties, so its path is the singleton form "Class=@". That form has no '.', so IndexOf returns -1 and Substring throws. The existing comment already admits this.

I am not teaching the rewrite to handle '=@'. Instead I am dropping the query conversion altogether. After the "CIMV2:" prefix is cut, the relative path "Win32_PerfRawData_PerfNet_Server=@" is used as it is, and the class instance uses that same singleton path. The doc comment and the example comment need updating so they describe a path, not a query. Callers that passed real WQL to this constructor would probably break, so that still needs a look. A test should check two things. First, a full path such as \\HOST\root\cimv2:Win32_PerfRawData_PerfNet_Server=@ binds without throwing and reduces to the relative path. Second, the class instance resolves.